Every typed dataset's table adapter — banks, category, user configuration, trans — carries its own copy of the same fill logic: a ClearBeforeFill flag, clearing the table, then running its query on the program's Access database. They should share one implementation so the behaviour stays consistent and is maintained in one place.

Today banksTableAdapter is a plain class with a public ClearBeforeFill field. Its Fill clears the data table when that flag is set, then builds an OleDbDataAdapter over a new OleDbConnection on Program.AccessConnectionString and fills the table with a fixed SELECT. The category and user configuration adapters repeat this line for line. The trans adapter does too, except that it derives from Component. The only thing that really differs is the query text.

I'll move the flag and the clear-then-fill step into a shared base class that derives from Component, with a protected Fill taking a DataTable and a query. Each adapter keeps its public typed Fill and passes its own SELECT. I keep ClearBeforeFill as a public field with the same name, because callers probably set it by name. Deriving from Component keeps transTableAdapter's current base. The OleDb using becomes unused in these files, so it goes. A test should check that a fill with ClearBeforeFill set replaces the rows instead of appending to them.